When a CT-e TXT batch is split by access key, the extracted document runs past its own end. Copying stops only at the next "11000" record or a blank line, so a following "10000" record, which also begins a new document, gets pulled into the extract. Each extract should contain only its own document.

Today ExtractDocumentFromTxtEnv finds the "11000" line whose last field equals accessKey. It writes the header and that line, then keeps reading and appending lines. It stops when it meets another line starting with "11000" plus AbstractTransformToXml.Separator, or when the loop condition ends on a null or empty line. A "10000" line also marks the start of a document, but it does not end the copy. So when the next document begins with "10000", that line and what follows probably get copied into the extract and spoil the resulting XML. The fix adds a second break condition: a line starting with "10000" also ends the copy. I check the prefix without the separator, which is looser than the "11000" check. That choice is worth a second look. I leave the empty-line behaviour alone. The sibling CT-e extractors have the same loop and need the same condition. The MDF-e extractor needs its analogue too, breaking on Manifesto as well as on InfMDFe. A test should feed two documents where the second starts with "10000" and assert that the first extract stops before that line.